The commentary editor reports unsaved changes that the user never made. Just browsing verses makes every shown comment a pending edit, so saving rewrites untouched comments. Switching to another commentary, or declining to save, still leaves its info counted as changed. A comment marked for deletion shows up again when the user returns to its verse. Saving and then closing can also pick the comments up again. Only comments the user actually edited or added should count as pending, and deleted comments should stay hidden until the deletion is saved or discarded.

When the verse changes, the stash loop walks the tbComments ItemsSource and puts every comment into _modifiedComments unless it is waiting for deletion. Its own comment says this outright: each visited verse adds its comments to the pending edits. The reload then fetches fresh comments with GetCommentFor and lays the stashed copies over them by index. But if a comment is also in _commentsToDelete, its loaded copy stays in the list. So the user sees the comment they deleted again, can edit it, and the stash loop then quietly skips it.

To stash only real edits I need a baseline. When ReadNewComments loads a verse, I keep a second, separate fetch of the same verse in _loadedComments. The stash loop then skips any shown comment whose CommentId, CommentTitle and CommentText all match a stored one. New comments have no match, so they are still stashed. I could add a dirty flag on Comment or hook property changes instead. A snapshot comparison stays inside this editor and needs nothing from the Comment type. It does depend on GetCommentFor returning new objects on each call. If it hands back shared or cached instances, the user's edits would change the baseline as well and nothing would ever look modified, so that still needs a look. In the overlay loop, a comment found in the delete list is now removed with RemoveAt(i--) so the index does not skip the next element. The replace branch already excludes deleted comments, so the two branches never both act on one item.

The _commentaryInfoChanged flag goes stale in three places. It stays set when the user answers No and the pending lists are cleared. It is set when the bindings fill in a newly chosen commentary's info, which is not an edit. And it stays set after SaveCommentaryInfo has already written the info. I reset it in each of these spots. In the selection-changed handler the reset sits after ReadNewComments, so that whatever the bindings did during the switch is forgotten.

Closing is a separate path. After SaveCurrentChanges succeeds, the comments still bound to tbComments would probably be stashed again by whatever runs on close, and the user would get asked a second time. So I set ItemsSource to null before Close. The stash loop already checks for a null ItemsSource, so it simply does nothing.

Tests should cover these cases. Visiting several verses without editing leaves _modifiedComments empty, and saving writes nothing. Editing one comment's title or text stashes only that comment. A newly added comment is stashed. Deleting a comment and going back to its verse does not show it, and the comments around it keep their order. Choosing another commentary, or answering No, does not raise a later save prompt. Saving and then closing prompts once and does not save again.